When pixels are collected in the all-colors PSet batch, a pixel whose coordinate falls just past the right or bottom edge of the screen shows up somewhere else, such as at the start of the next row. Off-screen pixels in this batch should draw nothing, as they do when drawn directly.

In the all-colors batch path, the pixel setter converts the draw coordinates with DrawToScreenX and DrawToScreenY. It then builds the key as screenX + screenY * screenData.width and stores the color in batchSetPixelAllColors under that key. Nothing checks that the converted coordinates are on screen. An x one past the last column therefore produces a key equal to column 0 of the next row, and the pixel lands there. A fractional x such as 127.6 probably rounds past the edge in the same way. A y past the bottom gives a key beyond the last row.

The conversions return bytes, so both values are unsigned. Comparing screenX against screenData.width and screenY against screenData.height, and returning early when either is out of range, keeps the key inside the correct row. This also avoids touching the flush step. I still need to check how the per-color and single-pixel paths handle these coordinates. The test draws a PSet at x 127.6 inside an all-colors batch and asserts that pixel (0, 1) keeps its background color.